The scripts send their logging through a project-specific wrapper, `DebugTORDALOR`, instead of Unity's standard `Debug` class. This holds for TeamMenuScrollbar's flag-layout and drag messages, and for logs, warnings, errors and exceptions in many other components. We want every one of these calls to go straight to Unity's built-in logging, with the message text and severity unchanged. The scripts then rely only on the engine API. The messages still reach the console as before, and the project-specific indirection no longer needs to be maintained.

In TeamMenuScrollbar, the setup code logs `flagsOnScreen` before sizing `anchorPoints`. It then logs "Jap", "Jop" or "Jau" depending on whether index `i` falls before, after or at `flagsOnScreen/2`. The per-flag movement code logs "Ja2" and "MovingFast: " plus the flag name when a flag sits between the anchors on either side of `middleAnchor`, and "Ja" otherwise. All of these go through `DebugTORDALOR.Log`. The goal is to stop depending on that wrapper, so each call becomes `Debug.Log` with the same argument. The surrounding positioning and scaling logic stays untouched.

I could instead keep the wrapper and only change its implementation. That would leave the indirection that this work is meant to remove. A straight replacement is simpler and keeps severity intact: `Log` maps to `Debug.Log`, `LogWarning` to `Debug.LogWarning`, `LogError` to `Debug.LogError`, and `LogException` to `Debug.LogException`. TeamMenuScrollbar is a MonoBehaviour, so it probably already imports `UnityEngine`. Classes that are not MonoBehaviours may lack that import, for example SaveDataController, SaveDataControllerDefault and the generic `Table<T>`. They need `using UnityEngine;` added so that `Debug` resolves. One class lives inside the `TORDALOR` namespace and should be checked for any local `Debug` symbol that could shadow Unity's. Files that use `System.Diagnostics` should be checked too, because `Debug` would be ambiguous there.

Every remaining reference to `DebugTORDALOR` across the project needs a search, including files not touched yet. After that, the wrapper can probably be deleted, but only once nothing references it. No behaviour test really applies here. The check is that the project compiles without the wrapper and that these messages still appear in the Unity console at the same severity.